In the MPbinary flash-layout code, the two places that compute where the OTA image ends on flash keep its 4 KB-aligned size in a local variable with the generic name `tmp_size_align`. Nothing in that name says it belongs to the OTA image, so the address math is harder to read. The name should state what the value is, and the computed addresses and the display must stay exactly as they are.

Both blocks do the same thing. They take fiOTA.Length, round it up to the next 0x1000 boundary with (Length + 0x0FFF) & ~(long)0x0FFF, add input_offset, and show the result in hex in addrOTAEnd. The rounded value lives in a local called tmp_size_align. Other regions may well be aligned the same way in this code, so the "tmp" prefix tells a reader nothing about which image the value belongs to. Renaming it ota_size_align ties it to fiOTA and the OTA end address.

This is only a rename. The expression, the type (long), the use of input_offset and the "0x" + ToString("X") formatting all stay the same. I rename both blocks together so they match. Each declaration is scoped to its own block, so there is no clash between them. I should still check the enclosing scopes in case another ota_size_align already exists, since C# would reject a duplicate local. I'm not moving the alignment into a helper here, because that would be a behavioural refactor beyond a naming cleanup. A quick check that a non-aligned file length still shows the same rounded end address as before is enough.